Some of the model tests check internal plumbing rather than what the mapping delivers: exactly how many change notifications `NombreCompleto` raises, and that `SucursalModel` keeps its id in the base class's `Id`. These break whenever that plumbing is reworked, even when mapping still works. The tests should check only the mapping results callers depend on, including the full name built from an employee entity.

The employee mapping test turns an entity into an `EmpleadoModel` and back, then checks `EmpleadoId`, `Codigo`, `Nombre` and `EsActivo`, and that `ToModel(null)` gives null. Two other tests go further. One builds a model by hand, counts `PropertyChanged` events for "NombreCompleto" when `ApellidoMaterno` changes, and expects exactly one. The other asserts that `SucursalModel.ToModel` puts the id into `Id` on the model base. Both pin how notifications and base-class storage are wired, not what the mapping produces, so a harmless refactor of either breaks them. The repository test has the same problem: it opens its own `Contexto`, attaches a stale `Sucursal` and expects `DbUpdateConcurrencyException`. That tests Entity Framework, not our repository, and I will drop that block and its now-unused `System.Data.Entity.Infrastructure` using.

I will delete both model tests instead of rewriting them against some other internal detail. The one thing worth keeping is that `NombreCompleto` composes the name correctly, so the mapping test will assert "Ana López Ruiz" on the mapped model. That probably relies on the test entity already carrying those surnames, which I still need to confirm. A `SucursalId` is still checked by another mapping test, which checks `SucursalId`, `EmpleadoId` and `EmpleadoAsistenciaId` on the entity that comes back.